When the secondary display indicator switches from icon mode back to the partner-window view, the displayed image can be stale. Lines that changed while icon mode was active never get drawn. Switching back should always show the current lines.

Today, when the indicator style changes away from Icon, the handler shows PartnerWindowFrame and collapses IconIndicatorFrame. It then calls SetImageSource with the first argument false, which is an unforced render. The comment says this means nothing is redrawn if the existing image already matches the width. That skip is the bug. In icon mode the partner window's image is not updated when lines change, so the old image can have the right width but show outdated content. The width check then wrongly treats it as current.

The fix is to pass true, forcing a render only on the transition out of Icon. The same DisplayLines, Mode, FontFamily, right-to-left flag and colors are still passed. I am keeping the condition on oldStyle so other style transitions keep their current behavior and avoid needless redraws. I will update the comment to explain why this render is forced. A test should change DisplayLines while in Icon mode, switch back, and assert that the image reflects the new lines even when the width is unchanged.